The Custom Sort command and undo/redo of an inserted chart are out of step with the rest of the sheet code. The ribbon command and the Sort & Filter menu should run the same sort flow. Undoing or redoing Insert Chart should restore the chart list and everything that depends on it.

The command dispatcher sends "Custom Sort" to CustomSortAsync. That method showed a CustomSortDialog and sorted via RunStructureChange, and it is being removed. The Sort & Filter drop-down's "Custom Sort…" entry now calls SortRegionAsync, so the ribbon case has to call it too. Otherwise it points at a method that no longer exists, or it drifts from the menu's behaviour. SortRegionAsync's exact behaviour still needs a look to confirm it covers what the old dialog did.

Insert Chart builds its SheetUndoStep from lambdas that call Book.ReplaceCharts(before) and Book.ReplaceCharts(after) directly. I am routing both through the window's own ReplaceCharts, probably so that undo and redo go through a single path that can also refresh the chart overlays. Without that, only the model would be swapped. A test should insert a chart, undo it and then redo it, and check that Book.Charts matches the captured lists each time. It should also check that ribbon Custom Sort and the menu entry reach the same handler.